The read-only getters that expose a search's start time, end time and duration in local time each copy `this.Storage` into a throwaway local variable first. The extra copies add noise without adding anything. I want these getters trimmed to direct expressions while returning exactly the same values.

Today the start-time getter copies `this.Storage` into a local `ImageSearch` and returns `storage?.Started.ToLocalTime()`. The end-time getter does the same, keeps an intermediate nullable result, and then calls `ToLocalTime()` on it. The duration getter copies `Storage` into a local only for the null check, then reads `this.Storage` again for the subtraction. So that local never ensured a single read. Each local is redundant, and in the duration case it suggests a guarantee that isn't there.

I'll fold each getter into one null-conditional expression on `this.Storage`: `Started.ToLocalTime()` for the start, `Ended?.ToLocalTime()` for the end, and the existing null check on `Ended` followed by `Ended.Value - Started` for the duration. Results stay nullable. They are null whenever `Storage` is null, and also when `Ended` is null for the end time and duration. The duration getter still reads `Storage` more than once, just as it does now, so this is a readability cleanup rather than a behaviour change.

A test should pin down these cases:
- null storage returns null from all three getters;
- a search that hasn't ended returns a local start time with a null end time and duration;
- a finished search returns the local-time conversions and `Ended - Started`.